Two things in the result form are not working or not checked properly. First, choosing 常に手前に表示 from a sheet's context menu should bring the result window to the front and keep it there. It should also write 常に最前面に表示=Yes to the user info file so the choice lasts. Today neither happens reliably. Second, the graph settings in plot.ini should reach the chart layer (chart type, X and Y columns) and be written back to the info file in their indexless key form. The current tests only count layers, so a chart that quietly drops its settings still passes.

The plot test writes its plot.ini keys as Chart().Blocks(0).Block().Layers.Layer().Properties(0)(ChartType) and the matching forms for the other keys. The viewer tests are moving to the indexless form, Chart().Blocks.Block().Layers.Layer().Properties(ChartType), so I am moving this fixture to the same form. After the plot, the test only asserts that block 0 has one layer. That check would pass even if every property were ignored. I will read the first layer and assert its ChartType, XCol and YCol together as "Line,x,y". That pins the one thing that matters: the settings actually landed on the layer.

The saved side needs the same attention. The test already reads the info file and checks the new_viewer and plot lines and ChartDevNum=3. I will add a check for the exact line Chart().Blocks.Block().Layers.Layer().Properties(ChartType)=Line followed by vbCrLf. This fixes both the key form and the line ending the form writes back. If the writer still emits indexed keys, the test fails instead of passing quietly.

For always-on-top, I think the sheet panel's toggle reaches only the panel, not the result form. ResultViewer gets a showFrontScrn(disp) method. It returns early when the value is already m_dispFrontScrn; otherwise it stores the value and sets m_frmResult.TopMost. Init has already read the screen definition's setting, so the window still opens on top during Timer1's span. The trap for a test is that the form may already be TopMost for that reason, and then the assertion proves nothing. So the new test opens with 常に最前面に表示=No and sets f.TopMost = False by hand, which matches the state Timer1 leaves it in. It then finds d1 through search_by_name and clicks the ContextMenu1 item whose text is 常に手前に表示.

After the click the test asserts that TopMost is true. Persistence matters just as much as the visible effect. So the test closes the form and checks that my.txt contains 常に最前面に表示=Yes. That covers the setting surviving into the info file, not just the window. Starting from No also makes sure the early return in showFrontScrn does not swallow the change.